Importing company records fails at the ministry lookup. The query that finds a ministry by its code uses a column name that does not match the naming used for the code columns of the other master tables. Each imported company should resolve to the correct ministry ID.

During the company import, each row's ministry code is looked up in MST_MINISTRY to get MINISTRY_ID. That query filters on a column called MinistryCode. The state lookup right after it filters on STATE_CODE, and the selected column is MINISTRY_ID, so the ministry code column is probably MINISTRY_CODE. With the wrong name the query will likely raise an error, and the import stops or fails for that row. The fix is to rename the column in the WHERE clause to MINISTRY_CODE. I keep the rest as it is: the match stays on the code value and not on the source MinistryID, as the comment there says, and the value still goes through J_ReplaceQuote.

One edge case is a code that has no matching ministry. J_ExecSqlReturnScalar may then return null, and Convert.ToInt32 should give 0. That behaviour is not changed here. A test should import a row with a known ministry code and check that lngMinistryID equals that ministry's MINISTRY_ID. I should also check the schema to confirm the column really is named MINISTRY_CODE.